Saving the car's location, or opening the map, can crash the app when the location request fails, for example when permission is denied or location services are switched off. A failed request should act like no fix at all: the saved spot and preferences stay as they were, the map keeps its previous centre, and the error is reported rather than thrown.

Today `saveLoc` and the map-centring code both await `Geolocation.GetLocationAsync` directly. They only handle a null result, which leaves the saved state and the map centre untouched. If the request throws instead, which happens when location is off or permission is denied, the exception escapes. `saveLoc` is an `async void`, so an exception there probably takes the whole app down. The second path would likely fail in the same way. What I want is for a thrown request to end up where a null one does. So I declare the `Xamarin.Essentials.Location` as null, do the call inside a try, and in the catch pass the exception to `Crashes.TrackError` so it is still recorded. The existing `location != null` checks then cover both cases, and nothing after them changes. I catch `Exception` in general rather than specific types, because several kinds can come back, such as a permission failure or a feature not enabled. I use the fully qualified `Location` because the class also uses types from `Xamarin.Forms`.

The test helpers need a way to turn location off. The setup resets `Geolocation.IsEnabled` to true. The existing "no fix" test should press save once with location disabled and once with it enabled but with no fix. After both presses it checks that nothing is saved, no pin appears on `MyMap`, and no crash is reported.